The fee-item model no longer builds. Its members refer to sibling members under spellings that do not match how those members are declared. Examples are the number, remark and sequence fields copied from a project catalog entry or another fee item, the other-fee value in the formula text, and the unit text used for ZJSS. Callers also read and write several values on the class, such as the labour, material and machine amounts, the frame and certificate counts, and the project number, and the class does not declare them. The model should compile again and keep its current copy and test behaviour, so the project can build and run.

The class compiles against its base class and against GcCatalog and DalrenorGsFyItem, and in several places it uses a casing those types do not declare. The catalog assignment reads gcCatalog.BZ and writes base.Bh, but the catalog's members are Bh and Bz and the base's number field is BH. The copy from another DalrenorGsFyItem has the same mismatch, with Bh, BZ and XH where the declared names are BH, Bz and Xh. IsNoFirstFyOfTop, the KjNum/QzNum variant of that test, the print-flag check against "单", and the ZJSS assignment, which needs DW, all have the same spelling drift. The call sites in the other model files need the same treatment. GcCatalog lookups there go through Bh, fee items go through BH, JE, MC and FL, and stores go through SL, RGF, CLF and JXF. I will align each reference with the declared name.

I am changing the references and leaving the declarations alone. Renaming BH or Xh in the base class to match this file would break every other consumer, and the other files already move toward the declared spellings. So fixing the use sites keeps the blast radius small. In the formula string the other-fee slot becomes this.qtf. I keep the argument order exactly as it is, so the {0}–{10} placeholders still line up, and the rendered text still depends on the current culture.

Callers read and write a second group of names on this type that it does not declare at all. These include RGF, CLF, JXF, KjNum, QzNum, GCBH, FYXMMC, ID, IsSplit, CalcType and a handful of totals. The code that uses them only needs somewhere to put a value and get it back, so I add them as plain auto-properties that keep the last value set. I am not adding logic behind them. RGF, CLF and JXF are now simple stored values that feed the formula text, and KjNum and QzNum are stored integers the top-level test compares against 1 and 0. Where the calculation code expected these to be derived, it probably still needs a look. I will not guess at a derivation.

The existing edge behaviour has to survive the renames. The catalog copy still throws on a null gcCatalog. The copy from another item still skips ZJE and CalXsList and still uses AddRange for children, so repeated calls keep appending. The XH tests still count '-' characters and require exactly one, so "1-2" qualifies and "1-2-3" does not. A null Xh still throws. ZJSS still takes the unit text only when ZBSL is 1, after a ShowDw of "1" forces ZBSL to 1.

The other changed files carry the matching half. GcCatalog lookups compare p.Bh to GCBH. The material and price classes and the hstm-related class gain their own plain stored properties in the same style. The other model code reads UseSQ().SL and RGF/CLF/JXF. I need to check that each renamed member really exists with that casing on its owning type. Any remaining mismatches in files I have not touched should surface as build errors.

Tests should pin the copy semantics. After assigning from a GcCatalog, BH and Bz equal the catalog's Bh and Bz. Copying from another DalrenorGsFyItem carries BH, Bz and Xh across. The top-level test should return true for "1-2" and false for "1-2-3", with the fee, FJXH, KjNum and QzNum conditions varied. The formula string should include the qtf value in the eighth slot, placeholder {7}. Each new property should round-trip the value set on it.